The hosted-app test for the basic relationship template adds a child record under a job by picking whichever record type the selector lists first. Users without a licence may now save only Point records, so that pick may now be refused. The test should run as a user signed in without a licence and add a Point, so it still shows the child record being added.

Today the test creates "20 drill" from `GetBasicRelationshipTemplate`, adds "Job 1", and opens the job's workspace. It then runs `AddNewDataCommand`, waits until `SelectableForms` has any entries, and takes `First()`. That silently assumes the first type offered is one the user may save. Now that saving depends on the licence, and Point is the one type open to an unlicensed user, an arbitrary first entry can end in a refusal instead of the Name form and Save. The local is already called `point`, which shows the intent, but nothing enforces it.

I'll open the test with `await using var user = await app.SignedInWithoutLicence()`, as the issue 18, 21 and 31 tests do, so the user state is explicit and cleaned up afterwards. Then I'll select the form whose `Key.Name` is "Point". The wait should be for Point itself to appear rather than for the count to pass zero, or the lookup can race a list that is only partly filled. The rest of the test, from the Name field through Save and the checks on the child, probably stays as it is but still needs a look.